The command description field on the protocol object is misspelled "DescizioneComando" (missing the "r" in "Descrizione"). The misspelling shows up everywhere a protocol is built from the command table's DESCRI column. It should be spelled correctly as DescrizioneComando so the name matches its meaning and the rest of the Italian naming, and is not repeated in new code.

The public string field is declared as DescizioneComando in two Protocollo-style definitions. Both carry a description comment ("descrizione comando" / "Descrizione verbosa del comando"). It is also written in several BLLibrary loaders. In this file there are two places that build a Strumenti.Protocollo from a data row. Each sets CodiceComando, the description from dr["DESCRI"], TipoApparecchiatura and SeqNr, then calls CaricaProtocollo. Nothing is wrong at runtime. The problem is only the name, and it spreads because every loader copies the same pattern.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and callers could set one and read the other. Because it is a public field, every assignment has to change at the same time or the build breaks. That covers this file's two sites and the matching sites in the other loaders. Any code that reads the field, for example UI or display code, probably needs a search too. Nothing about the row parsing changes. The compiler is the main check here. A small test could load a command row and confirm that DescrizioneComando holds the DESCRI value.